The attribute and find/select helpers that the longitudinal profile dialog and the neighbouring Welratia forms rely on are now published under the unEd prefix, as unEdObvebexAttributes and unEdObvebexFindSelect. These forms still call them by their old sellaTia names, so they no longer line up with the helpers and the profile, selection-check and cross-section tools stop working. Point them at the renamed helpers with no change in behaviour. While there, the invert point types 1 and 2 from a cross-section specification should carry readable names, so the meaning of those magic numbers is clear to the next reader.

The profile dialog reaches junction and line data through two static helpers. It reads a junction's cross-section name, terrain level and invert level, fills a cross-section specification into the point, height, code and type arrays, writes the invert level back, finds the upstream and downstream node of a link, and asks for the line features leading into a node from "r_reach" or, failing that, "k_usek". Every one of these calls goes through sellaTiaObvebexAttributes or sellaTiaObvebexFindSelect. The helpers now live under unEdObvebexAttributes and unEdObvebexFindSelect, so each call site has to follow.

The fix is a rename at the call sites and nothing more. I am not adding forwarding wrappers under the old names. That would leave two names for the same helpers and hide the mismatch rather than settle it. The method names, their arguments and the ref-array pattern of FillCrossSectionSpecification all stay as they are, so the control flow of the dialog does not change. sellaTiaObvebexMain, its sellaTiaService and sellaTiaObvebexLongitudinalSection.UpdateNodeToLongProfile keep their current names. I leave them untouched and change only the two helper prefixes.

The same rename runs through the other Welratia forms. These are the form that builds the ordered link chain and inserts the nodes, the consistency-check form that selects junctions and reaches, and the cross-section property form that shows the river name, stationing and description. In the consistency-check form, get_Table("r_reach") is held in a variable typed ITable, which I change to IFeatureTable. The using for sellaTia.Common.Service then has nothing left to supply there, so it goes. I still need to search the whole project for any remaining sellaTiaObvebexAttributes or sellaTiaObvebexFindSelect references. One missed call site is enough to break the build.

The invert lookup after FillCrossSectionSpecification picks the first point whose type is 1, or else the first whose type is 2. Those numbers are the junction subtypes as the specification returns them, and nothing near the loop says so. I am adding a small internal enum beside the dialog with LeftInvert = 1 and RightInvert = 2, and a summary that ties it to FillCrossSectionSpecification. The numeric values have to match exactly what the specification emits. If a later edit casts the type array to this enum, it must stay type-for-type identical. I keep the lookup itself exactly as it is, so the choice of invert vertex does not move.

The edge cases are the ones the code already handles, and they must survive the rename unchanged. A junction with an empty cross-section name skips the cross-section branch. A missing "r_reach" upstream falls back to "k_usek". A null upstream or downstream node is simply not selected. The "z", "depth" and "cross_section" property edits still go through the same setter calls, and a NaN new invert level is still not written. I am not touching the arithmetic in those cases, since this task is only about reaching the renamed helpers.

For tests, the first thing to pin down is a clean build of the project with no references left to the old helper names. Beyond that, I want behavioural checks. Opening a longitudinal profile on an ordered river selection should produce the same node sequence as before. Selecting a link in the profile should select its upstream and downstream nodes. Editing a junction's depth should set its invert level to terrain minus depth. Dragging the invert vertex of a cross-section should still write the junction invert level and repaint the profile. A case with no type-1 point should confirm that the first type-2 point is used.